ReadBinary on the registry wrapper always returns False and records no error, unlike the other readers. Separately, a failed dongle check in CheckDongleMsgBox still starts its TestPeriod window, so later calls skip checking. Both need fixing and pinning with tests.

Today GRegistry.ReadBinary is a stub that just returns False. It never touches the registry and never fills GB.Error, so a caller cannot tell why it failed. I want it to behave like ReadLong: open the key read-only, size the value, read it, close the key, and on failure set a warning whose method is "ReadBinary". In the test I add ReadBinary("k", s) next to the ReadLong check, expect False, and assert that GB.Error.Method is "ReadBinary". That assertion is the cheapest proof that the error path now runs, and it needs a string variable s available in that test, which still needs a look. Init should also return True, since it currently always returns False.

In GDongle, CheckDongleMsgBox sets gstartTest before it checks the key, so a failing attempt still opens the period. I move that assignment so it happens only after CheckDongle succeeds. The old test built a fresh GDongle and called CheckDongle once, which cannot catch this. The new test uses one instance and calls CheckDongleMsgBox(12, False, 60) twice. Both calls must throw DllNotFoundException, which shows the second call still reaches the key check.